Several panel classes and the main form spell their list-sizing constant as "POSISION", and a few other identifiers have similar typos, such as a "Resting" event handler and "setSeleced". These misspellings make the code harder to search and read. We want the spelling corrected everywhere without changing how any layout or behaviour works.

In UCTemplateC, SCROLL_POSISION_HEIGHT is a private const of 239. It is subtracted from the control height, together with button3's height, whenever AdjustListViewSize is called, both after the list is filled and in the SizeChanged handler. The name is simply misspelled. UCMasterDataC, UCTemplateR, UCSheetMasterDataC, another panel and the main form each declare their own private copy with the same typo and not all the same value (80, 120, 115, 80, 25). I will rename each copy in place and keep every value exactly as it is. Merging them into one shared constant would fold different numbers together, and that would be a behaviour change.

Each constant is private, so renaming it only touches uses inside the same class. The public setSelecedItemName and the handler wired as UcBasicDataC_ResstingEvent are different. Every caller of that public method and the handler's own definition must be renamed together, or the build fails. I should search the whole project for the old spellings, including designer files. A build plus a quick resize check of each panel should show the list views sizing exactly as before.